The menu entry for the visitor sales summary by street (kholaseForoushBazaryabBtafkik) does nothing when chosen. Its handler has an empty body, so users never see the report. Choosing it should open the summary browser with sensible default filters, so the report can actually be used.

Right now kholaseForoushBazaryabBtafkik receives ESetrr and CurrentUsers and returns without doing anything. The browse form Browse_kholaseForoushBazaryabBtafkik exists and its constructor takes a date range, several id/name filter pairs and three lists of level ids. No parameter dialog feeds it from here, so the handler has to build the defaults itself. For the date range I'll run from the first day of the current Shamsi year to today, using PersianDate.ToShamsi on the current date and taking its first four characters for the year. The warehouse and account filters get zero ids and empty strings.

The screen only reads rows for the levels it is given, so passing empty lists for all three levels would probably show nothing. For the first level I'll pass every distinct IDLevelAfloat from ViewLevelAfloats, and empty lists for the second and third. The form also needs its bubble bar items and grid binding wired, which is handled alongside this. A test should check that the screen opens with rows for today's range at the first level.